Generated Word reports can carry duplicate drawing IDs. The title logo uses DocProperties Id 42, and picCounter numbers the added images, so the report with the 42nd image repeats that ID. Word may then see the document as corrupt. Measuring each image's size also leaves a bitmap object undisposed. Every drawing ID should be unique, and the measuring bitmap should be released promptly.

The title logo's DocProperties is hard-coded to Id 42. The image-adding routine increments picCounter before anything else, including the file check, and uses that value as the DocProperties Id and the picture name. The existing comment already admits the value can repeat once 41 images have been added. Renumbering every image would be a wider change. The simpler fix is to give the logo an Id that picCounter never produces. The existing comment implies 1 is not such a value, since a repeat of 42 after 41 images means the counter gives the first image 1. I should confirm its initial value before relying on that. The logo's Name "Afbeelding 42" can stay, since only the Id has to be unique. I'll reword the comment to match the new Id.

In the same routine, a BitmapImage is built from the stream only to read Width and Height for the Rectangle, and it is never disposed. I'll dispose it right after reading the size, matching the Bitmap cleanups being made elsewhere. A test should build a document with more than 41 images and check that all DocProperties Ids are distinct.